The service runs backups but writes no report of them, so the console's Reports view has nothing to show for a backup. Each backup should produce a text report, named by its time stamp, in the Backup subfolder of the service's report folder. It should hold the progress messages and end with the final result.

Today NotifyClient only sends progress to the session's subscribed client, and nothing is saved to disk. The console expects a report folder that has subfolders by kind, and it picks a folder's icon by Backup, Restore, Config or Delete in the folder's name. I plan to have NotifyClient also write each message to the report of the current call. That report is started when an operation begins with a kind and a time stamp, and it is keyed by OperationContext so that concurrent calls don't mix. The final result has to be written by something that wraps the call, probably an invoker behavior on the host, rather than by each operation body. Kinds that have no SMSQLKeyStringsBase name need their own folder names.

The test in the service tests should pin down a few things. A backup with time stamp 12-14-2026_05.00.01 of SalesDB must write service/Report/Backup/12-14-2026_05.00.01.txt under the data root. That file must contain the snapshot line naming sqlsnap__SQLHOST1_12-14-2026_05.00.01, and it must end with "The operation completed." and a newline. That last check shows the result line is written last.